The host's one-line state report names the main camera through a needless detour. Tests will lean on this report more as coverage of stick, drag, firing, gun switching and camera view grows, so it should read cleanly while printing exactly the same camera name.

The report's camera line prints Camera.main.gameObject.name and then the camera's position, followed by counts of MuzzleFlash, BulletCase and Spark. In Unity a component's name is the name of its game object, so the gameObject hop adds nothing. Camera.main.name gives the same string with one less step. The player line above it and the count helper stay untouched. Nothing is broken here: this is a small tidy-up done alongside the new job tests, which read the same objects the report prints.

I keep Camera.main rather than referring to the UI's main camera directly. The camera test checks that the two are the same object after switching view, and the report should name whichever camera is really rendering. If no camera is tagged main, Camera.main is null and this line fails the same way as before, so behaviour does not change. The camera-switching test should confirm that the report still shows the expected camera after a tap.